The method that reads the Primavera registry entries names its registry keys with single letters, `r` and `v`. That makes it hard to tell the product key apart from the `Default\ADM` subkey. Rename them to say what each key is, and keep the behaviour exactly the same.

This method opens the product key through `PrimaveraKey(erpVersion, linha)` and returns null if that key is missing. It then opens the `Default\ADM` subkey, reads `TipoAmbiente` into `opAmbiente` with `Convert.ToInt32`, and swallows any format error. At the end it returns the subkey names of the product key. The logic is fine. The trouble is that `r` and `v` say nothing, so a reader has to trace which key is which, especially at the final `GetSubKeyNames()` call. That call works on the outer key, not on ADM. Calling them `productKey` and `admKey` makes this plain.

I am only renaming locals. The `using` scopes, the null checks, the outer try/catch and the return value stay as they are. Both names are local to this method, so nothing else needs to change. No new test is needed. Any existing test of this lookup should still pass unchanged, covering both the missing-key case and the subkey list.